Three faults in the Kassa schank handling need fixing. The coffee credit display shows the wrong slots: it starts at the first credit slot, but it should show the credits of products 1 to 8. In auto-credit mode the PLU text leaves out the operator (Bediener) number in both the three-digit and the two-digit variant. A side dish (Beilage) that arrives without a preceding PLU crashes the single-receipt path. Wanted: correct credit values per product, PLU strings that contain the operator number, and a logged, ignored orphan Beilage instead of a crash.

The credit loop fills parrStk, which holds eight entries, from KaffeeCreditBuff. Each value is two bytes, high byte first, taken at `i << 1`. So entry 0 comes from slot 0, and the display is off by one product. Slot 0 is probably not a product credit. Product n sits at slot n, so I shift the index to `(i + 1) << 1` and its successor, and I fix the comment to match. The loop guard still compares i against the byte length of the buffer. Since parrStk caps the loop at 8, the highest byte read is 17. That only works if the buffer has at least 18 bytes, which I still need to confirm where it is filled.

The auto-credit PLU strings pass three arguments, but only placeholders {0} and {1} exist. {0:000} is applied to the 'S'/'K' character, and {1} takes the PLU. Bediener is never printed. The fix is a plain {0} for the letter, {1:000} for the PLU, and {2:000} or {2:00} for the operator, keeping the existing `% 100` for the two-digit case. A test should assert the exact strings. For example, with TSTOR_RC false, PLU 1005 and operator 7, the three-digit form should give "KK005007" and the two-digit form "KK00507".

In the single-receipt path, neuBon is set only when a last PLU exists for a Beilage. Otherwise neuBon stays null, and the code dereferences it straight away when it sets bonArt. I add a null guard that logs PLU, quantity, table, operator and schank, then returns. Skipping the item is better than guessing a parent product. A test should feed a Beilage with no preceding PLU and check that nothing throws and no receipt is booked.